When a seat's balance rises while the jackpot show is on, the seat's balance text never shows the new amount after the show ends. Balance updates that arrive during the jackpot show should go through once it finishes, so players see their correct balance.

Right now, when the balance-up animation event fires, OnBalanceUpAnim calls SetLocalBalanceBlock(true) before anything else. After that it checks the player state and returns early for states like Jp, where no animation runs. So during the jackpot show the local balance gets blocked, and nothing later unblocks it. The next P0Balance value is then held back, and the label probably keeps the old amount. The fix is to block only after the early-return checks, so the block is set only when a path is created that will later release it. Unblocking inside the early-return branch would also work, but moving the block is cleaner and keeps block and release paired.

The existing jackpot-show test already puts the seat into Jp while the status changes underneath. I'll extend it and rename it to match. It should fire OnP0BalanceUpAnim, set P0Balance to 12000, end the show, step one frame, and check that seat 0's Balance text reads "120.00 EUR".